When the display is zeroed, or the config status changes on incoming serial data, the main window's controls get touched from threads other than the UI thread. The "Zeroing Display" load form is shown off the window's thread, and the config status label and graph menu are updated from the serial receive path. All of this UI work should happen on the main window's own thread, so the app does not misbehave or crash under cross-thread access.

Today the zero-display path queues a thread-pool work item that creates and shows the load form and then spins Application.DoEvents while Zero232 is set, so the form lives off the UI thread. The receive handler also sets lblConfigStatus.Text and mnuToolsShowGraph2.Visible directly, and that code probably runs on the serial port's event thread. In the main form I plan to marshal these through BeginInvoke. The load form loop becomes an async delegate that awaits Task.Delay(100) instead of pumping messages. Zero232 becomes volatile because the UI thread now polls a flag that another thread clears. Moving everything onto BeginInvoke is simpler than adding per-control InvokeRequired checks. Awaiting keeps the UI responsive without re-entrant DoEvents.

The tests should pin this down. In the zero test, I wait until a frmLoad with the "Zeroing Display" label exists and reports no InvokeRequired, which means its handle belongs to the thread the test checks from. In the config-menu test, I hook TextChanged on lblConfigStatus and record whether main.InvokeRequired was ever true during a change. After toggling config on and off, I assert that flag stayed false. Other changes travel with this one: the port-2 handler is unhooked on disconnect, and the graph sampler runs a single loop when shown and hidden in quick succession. Other tests cover those.